When a submenu panel sits under a parent that has been moved, such as a canvas positioned away from the origin, hiding the dialog does not send the panel back to where it started. The panel ends up offset. Hiding should always return the panel to its starting position, whatever the parent's transform is.

In AnimationSubscreen, the hide branch tweens the panel with DOLocalMove toward defaultPosition. defaultPosition is presumably captured as a world position elsewhere in the class, so reading it as a local offset is only correct when the parent sits at the origin. Under a canvas moved to (540, 960), the local move sends the panel to the wrong place. I'll switch the tween to DOMove so the target is taken in world space. That matches how the value is probably stored, and it is a smaller change than converting defaultPosition into the parent's local space.

I want a test that reparents the submenu under a moved parent and activates it. Then it checks that the panel first sits at the parent's world position. After calling HideDialog and letting tweens run, it asserts the panel is back at start. I should still check whether the other branch of that method, and the show path, make the same local-versus-world mix-up.